The credit-note helper's return tuple uses element names that contradict its own documentation. A second value of true means the refund was postponed, yet it is named as a skip. The names should match the documented meanings so callers read the outcome correctly.

The summary on CreateCreditNoteAsync lists four documented results. It returns true on success, (false, false) on failure, (null, false) when the refund is skipped, and (null, true) when it is postponed. The second element is currently called Skip, but Skip being true means postponed, while an actual skip comes back with Skip false. A caller reading `.Skip` could easily treat a postponed refund as skipped. The first element, Result, also reads awkwardly next to an awaited Task and its own Result property. I will rename the elements to Outcome and Deferred. That keeps the tuple shape and the documented values, so behaviour does not change.

The class is partial, so call sites that read these names, probably in other parts, need updating. I also need to look for deconstructions. Positional deconstruction keeps working, but anything that uses the old member names will fail to compile, which makes the misses easy to find. The same mismatch exists in EnsureTotalMatchAsync, where the last element Missing is documented as response details, so I will rename it to Details. A test should check that a postponed refund yields (null, true) and a skipped one yields (null, false).